Saving a character fails on systems whose paths use forward slashes, because the save-folder check and creation build paths with backslashes. The first save should create the character's folder under Save and find Char.dia afterwards, so saves work on those platforms.

Right now the save routine checks File.Exists on Diablo.MainLoc & "Save\" & CharName & "\Char.dia". If that is False, it opens a DirectoryInfo on MainLoc & "Save" and creates a subdirectory named for the character. MainLoc is built with a trailing backslash, and the pieces are joined by plain concatenation. On a filesystem that uses "/" as its separator, a backslash is probably read as part of a file name. Then the existence check never succeeds, and the DirectoryInfo points at a folder that does not exist. Other places in the project (the diabloui.dll check, DiabGetImage, LoadItemPics, the Sound class) fix this by calling .Replace("\", "/") on the whole concatenated string, so I'll do the same here.

Rewriting every path with Path.Combine would be a bigger change. It would also break with how MainLoc is defined, since the comment says it must end in a backslash. So I'm keeping the concatenation and converting at the point of use. CreateSubdirectory gets only the character name, so that call needs no change. The later writes of Char.dia and the other save files probably build paths the same way and still need a look. A test should save a new character and confirm that Save/<name>/Char.dia exists. It should also save a second time into an existing folder without error.